Several repositories that open their own connection from just a log callback each repeat the same plumbing: a private Transacao, a private chaining constructor, and either a finalizer or a Dispose override. Some close the connection only on collection, others only on Dispose. I want one consistent behaviour: closed on Dispose, with collection as a fallback.

Today pre_notafiscalsimplesRepositorio and pre_notafiscalsimples_erroRepositorio create a Transacao(pLog), pass its getContext() to the base, keep it in _TransacaoPropria and dispose it only in a finalizer. So calling Dispose does not close their connection. documentoeletronicoloteRepositorio instead hides Dispose with "new void Dispose", so the connection is only released when the caller reaches that exact method, and it has no finalizer. The root cause is that RepositorioBase knows nothing about an owned connection.

I'll move ownership into RepositorioBase. A constructor taking Action<string> opens the Transacao and takes its context. Dispose closes the Transacao and suppresses finalization. A finalizer covers callers that never dispose. The ContextoDados constructor suppresses finalization, because those instances own nothing. Each subclass then just chains to base(pLog). A test should check that Dispose closes the owned connection exactly once, that the finalizer does not close it again, and that repositories built from a caller's context never close it.